The serializer's per-type write methods check that the object is exactly the declared protocol type before writing. They do this by casting the result of `GetType()` to `object` before comparing it with `typeof(...)`. The `TChatUser` reader also casts a string it read back to `String` before assigning it. These casts add nothing and make the code noisy, and tooling probably flags them as redundant. I want this file tidied to match the plain style used in the related serializer files. The exact-type rejection of subclasses and the read behaviour must stay the same.

Each `Write*` method in this file starts with the same guard. It compares `obj.GetType()` against `typeof(global::SanGuo.Protocol.X)`, and if they differ it calls `TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. The left-hand side is cast to `object` first, so the comparison is written as a reference comparison on `object`. After the guard, the method writes the fields in a fixed order with no tags, using calls such as `WriteUInt32`, `WriteUInt16` or `WriteByte`. In `TChatUser`'s reader, the result of `source.ReadString()` is already held in a `global::System.String` local. It is still cast to `global::System.String` before being assigned to `obj.name`.

Neither cast does anything useful. `GetType()` and `typeof` both produce `Type`, and comparing them directly uses `Type`'s inequality operator. For the runtime type objects involved here, that operator probably amounts to the same identity check the `object` cast forces. Runtimes also tend to recognise the `GetType() == typeof(T)` pattern directly. The string cast converts a `String` to `String`. So the only real cost is readability, plus the analyzer noise that redundant casts usually produce. The companion serializer files are getting the same cleanup: the `(object)` casts go away in `CampTurnEvent`, `CampTurnItem` and similar methods, and same-type casts like `(uint)num` disappear in the `AccGift` readers. Keeping this file in the old style would leave the set inconsistent.

The change to this file is limited to those two patterns. In every `Write*` method here I drop the `(object)` prefix and keep everything else: the `!=`, the `typeof(global::SanGuo.Protocol.X)` operand, the `ThrowUnexpectedSubtype` call and its arguments. In the `TChatUser` reader I assign `tmp` directly. I could have replaced the guard with something like `is` or `IsAssignableFrom`, but that would change the meaning. The comment in the companion file says only the exact declared type is accepted, because a subclass would carry fields this fixed layout cannot hold. An `is` check would let subclasses through and write partial records. Exact equality has to stay.

On edge cases, `obj` is dereferenced by the guard now, and it still is afterwards, so null handling does not change. The `tmp != null` check in the string read stays, so a null result still leaves any existing name on a reused object untouched. The write order and widths are untouched, so the byte stream stays the same and the readers still consume fields in the same sequence. The reader scaffolding also stays as it is, including the repeated `if(obj == null)` blocks that create the object and call `ProtoReader.NoteObject`.

Beyond this file and the companions already being edited, I would look through the rest of the serializer partials for any remaining `(object)obj.GetType()` guards or same-type casts. Whatever produces these methods should probably emit the simpler form too, otherwise the casts will come back. That needs a look before I call it done.

A test should pin down two things. First, writing an instance of each affected type (`HeroShowInfo`, `IdCount`, `TChatUser` and the rest) and reading it back gives equal field values, with the same bytes as before. Second, passing a subclass instance to a write path still reaches `ThrowUnexpectedSubtype`, showing the exact-type rejection is intact. A round trip of `TChatUser` with a name should confirm that `name` is still set.